In the reports window, picking "Interna kunder" misbehaves because the entry hands back no selection panel at all, so the user cannot go ahead and print. Separately, the fault report ("Felanmälningar") lists a fault filed on a rental object twice: once under the object and once under its property. The first entry should show an empty selection and still be printable. Each fault should appear exactly once, under its object when it has one.

`InternalCustomerReport.GetRapportSelektering` returns Nothing. The reports form probably expects a control to host and to base the print button's state on, so the entry either breaks or stays unusable. Its real work happens in the `GetRapport` dialog, so returning an empty `Panel` expresses "no selection" without special-casing Nothing in the form. The duplicate fault comes from `FaultReport`'s UNION. Its second half joins `Felanmälningar` to `Fastigheter` on `Fastighets-ID` alone, so a fault that also carries a `Hyresobjekt-ID` matches there too. UNION removes only identical rows, and `HONamn` differs between the halves (object name versus `Fastighetsnummer`), so both rows survive. I restrict the property half to faults whose `Hyresobjekt-ID` is NULL or 0, covering both ways "no object" may be stored. `WorkOrderListReport`'s property-only passes use the same join, so they get the same condition in the ON clause.

I add two tests to the reports test class. The constructor needs `progsetting.hartf` set so the technical-management (TF) reports are listed. One test picks "Interna kunder" and asserts that the selection control has no children and that `Button3` is enabled. The other picks "Felanmälningar", selects the first radio button, ticks "Bostads AB Rapport" and sets a November 2026 range. It saves the output, asserts that "Droppande kran" occurs exactly once and that "Lgh 1001" appears. This relies on seeded data, probably a fault on that object, which is worth confirming in the test database.